The timed sync worker in the LicensingAPI Workers namespace has confusing or misspelled local names. The period passed to the timer is called `sunsetTimeSpan` although it is simply the repeat interval for syncing. A comment reads "servce", and a boolean is called `shouldexecute` in inconsistent casing. Clean these up so the worker reads clearly, with no change in behaviour, as part of a wider naming tidy-up.

In StartAsync the worker sets `_baseSyncTime` to ten minutes from now and derives the initial delay from it. It then builds a `Timer` that fires `DoWork` after that delay and every ten minutes after that. The ten-minute repeat value lives in a local named `sunsetTimeSpan`, which suggests an expiry rather than a period. I'll rename it `syncInterval`, since that is what the timer's period argument means. Inside the scoped block, the result of `ShouldExecuteSyncCommandAsync(_baseSyncTime, now)` is stored as `shouldexecute`. I'll camel-case it to `shouldExecute` and fix the "servce" typo in the comment above `CreateScope`.

These are purely local renames, so no callers or other members depend on them. The values, the timer arguments and the early return all stay exactly as they are. I'm deliberately not touching the ten-minute figures or the way the initial delay is derived, because this pass is about readability only. A test isn't really needed, but the project should still compile and the sync should still be scheduled on the same cadence. The same tidy-up runs through the other files that change alongside this one.